The shared messaging definitions that this client code relies on now use different names for device platforms and message types. As a result, this file no longer compiles against them: it still refers to the unknown, Android and Pa7Win platforms and to the circle-member-manage and master-profile-manage message types by their old names. The client needs to build against the current shared definitions and behave exactly as before. That covers device updates, choosing which devices get notifications, detecting that this device or user was removed, and triggering a sync on real-time membership messages.

This file checks `DevicePlatform` and `MessageTypes` values in several places. When updating a device, `DevicePlatform.Unknown` together with a null display name means there is nothing to update. In that case the method logs a warning and releases the cloud lock. Otherwise the platform is copied onto the device only when it is not `Unknown`. The notification setup keeps joined devices whose platform is `Android` or `Pa7Win`. Message handling compares `msg.MsgType` against `(int)MessageTypes.MT_CircleMemberManage` and `MT_MasterProfileManage`. It uses these to decide whether a removal applies to the current master profile or to this device, and to start `Host.DoFileSyncSoon()` for real-time membership messages.

The shared enums have been renamed. Platforms now use a `PLATFORM_` prefix: `PLATFORM_UNSPECIFIED`, `PLATFORM_ANDROID`, `PLATFORM_PA7WIN`. The two message types are now `CircleMembersManage` and `MasterProfileDeviceManage`. Every reference here has to follow. I could keep the old names alive through aliases or obsolete members in the shared enum. That would leave two vocabularies in circulation, though. The old set was already inconsistent across files: `Unknown` versus `None`, `IOS` versus `iOS`, `Desktop` versus `Windows`. So I'm pointing each use straight at the new member and changing no logic.

The mapping needs care in two places. First, `Unknown` becomes `PLATFORM_UNSPECIFIED`, and both checks in the update path rely on it as the "not provided" sentinel. I need to confirm that callers passing a default platform end up with that member. If it isn't the enum's default value, a caller that omits the platform would overwrite `device.Platform`. Second, the message type checks compare raw integers from `msg.MsgType`. If renaming also renumbered `MessageTypes`, messages from older senders would no longer match. This client would then silently miss being removed and skip the sync trigger. I should check that the numeric values are unchanged, not just the names.

Other files use the same enums and change in step. The mobile-device checks, the cached platform default, the Mac display-name defaults and the default `Platform` on device profiles all move to the `PLATFORM_` names. Some files also drop stale `using` lines. Any remaining reference to the old members elsewhere in the project still needs a search, because the build will fail on any that remain.

Tests should pin behaviour, not names. An update with `PLATFORM_UNSPECIFIED` and no display name returns false and releases the lock. An update with only a display name leaves the platform untouched. The notification device list contains only joined Android and Pa7Win devices. A `CircleMembersManage` removal flags removal only when the current master profile ID is listed, matched case-insensitively. A `MasterProfileDeviceManage` removal does the same for this device's profile ID. A real-time message of either type calls `DoFileSyncSoon`.